In the test class, the doc comment that describes polling the second Player's tree until it shows text sits above BobJoins, stacked on BobJoins' own summary. Tooltips and readers therefore see the wrong description for BobJoins. ClientShows, meanwhile, has no documentation at all. Each method should carry its own correct summary.

Right now BobJoins has two summary blocks stacked on top of it. The first one says the method asks the second Player for its tree at a path about once a second while the app runs its frames, until it shows text. That describes ClientShows, which loops with waited going up by 1 while it stays below seconds. The second block is BobJoins' real description, where Bob enters the Battle tile and joins the host's room. Duplicate summary elements confuse IntelliSense and may trigger documentation warnings. ClientShows sits a few lines further down with nothing above it.

The fix is just to move the misplaced summary down so it sits directly above ClientShows, leaving BobJoins with only its own summary. I keep the wording as it is because it already matches the polling loop. This changes comments only, so nothing else in the file needs to change and no test is affected. At most I would check that documentation warnings go away.